Jeeps, and the other enemy vehicles and soldiers, take one more hit than they should. When damage brings health to zero or below, nothing blows up, and only the next hit triggers the blast. Vehicles should blow up on the hit that empties their health. Separately, a jeep with no NavMeshAgent or Rigidbody throws null-reference errors every frame and when it is blasted or reset. It should just sit still instead.

Today the damage handler only subtracts damage while health is above zero. The blast check sits in an else branch, so a hit that takes health from positive to zero or below only lowers the number. The blast waits for a later hit that finds health already at or below zero. I'll make the blast check a separate condition that runs after the subtraction. The hit that empties health then calls BlastVehicle(true) straight away, and the !Blasted guard keeps repeated hits from blasting twice. A test should pin down three things: a jeep at 100 health blasts on the hit that takes it to zero, one that stays above zero does not, and extra hits after the blast do nothing new. The tank, helicopter and the other vehicle classes have the same else-branch shape, so I'll fix them the same way to keep the behaviour consistent.

The second issue is the missing null checks. LateUpdate reads navMeshAgent.enabled with no check, the blast path touches navMeshAgent directly, and the reset path touches navMeshAgent and _rigidbody directly. If the agent is missing, probably because no NavMesh point was found when it spawned, LateUpdate throws every frame. I'll have LateUpdate return early when the agent is missing, and guard each agent and rigidbody access in the blast and reset paths, so an agent-less jeep simply stays put. The comments about the blast timing need updating to match.